When a shop entry whose id is within the saved star count is enabled more than once, a new star board is instantiated under it each time, so duplicate boards stack up. Each entry should show at most one star board, however often it is shown again.

Right now, the method that checks `MonoSingleton<DataSave>.inst.GetStarInfoCount() >= ID` instantiates "StarBoard" from Resources, parents it to this entry's transform, positions and scales it, and calls `StarOn(ID)`. It keeps no reference to the board, so nothing ever removes it. The board probably builds up because that method runs again whenever the entry is re-enabled. I'd guess it runs from OnEnable or from some setup that is called again, but I still need to check the caller. Either way, each pass adds one more child board.

I'll store the instance in a field and destroy it in `OnDisable`, then clear the field. This ties the board's lifetime to the entry being active, so the next enable rebuilds it from the current star count. A guard before instantiating ("skip if one exists") would avoid the duplicates, but it would leave a stale board when the star count drops below ID. Cleanup on disable handles both cases. A test should toggle the entry off and on several times and confirm there is exactly one StarBoard child. It should also confirm there is none when the star count is below ID.